When the game scene's music is still cross-fading in and the player starts the level, the level music can end up quieter than full volume or overlapping the seed-selection music. Changing music mid-fade should leave only the new track, playing at full volume.

The scene-to-music table maps GameScene to the constant named Grasswalk, but that constant actually holds "Chooseyourseeds", and PlantSelectionTheme holds "Grasswalk". The sound is right, but the names are backwards, which makes the audio code hard to reason about. I'll swap the constant values so each name matches its track, and point GameScene at PlantSelectionTheme so the same track still plays there. The real fault is probably in how a music change interrupts a fade that is still running. The old fade likely keeps adjusting volumes, or leaves a source behind, so the result is a partial or doubled mix. That needs a look in the audio manager.

The test should click through to the level quickly, starting it about 1.2 s after the scene loads, while the cross-fade probably still runs. After 3 s it checks three things: the current music name is Grasswalk, exactly one Grasswalk source plays at volume 1, and no Chooseyourseeds source remains.